A contract customer's preset, sent with PresetPumpLogWithoutSession and the customer's BritetorInfo, is never settled after the pump finishes it. Nothing notices that the pump controller has logged the finished preset. The pay log keeps the preset amount, the payment type's promotion is never applied, no e-invoice is issued, and the POS is never told that the preset ended. The station should see the controller's log of the preset and complete it: link the log to the pay log row, reduce the amount by the promotion, send the POS a successful preset return and issue the e-invoice. A preset with no customer identity, or one above the customer's contract limit, must still be refused with a clear message and leave the pump idle.

Today the log scanner in WebSocketManager groups each batch of new pump logs by pump and hands each group to that pump's PumpLogsSubject. A preset leaves its transaction id in the pump config's TxnIdPreset, but the scanner never checks it. The pump mediator already has a CallBackPresetPayOff action that settles a preset from its log, but nothing in the scan calls it, so a finished preset waits forever. The ordinary log query lists only unpaid or pending-QR logs of a work shift. A preset log may not fit that filter, and it should not go down the ordinary-log path anyway.

I'll add a repository lookup that fetches the controller's UnitLog row by txnId, whatever its payment, and only when flag is 1. After handing out the ordinary logs, each scan walks the pumps that have a TxnIdPreset. When a log exists for one, the scan passes it to that pump's mediator as CallBackPresetPayOff. When the controller hasn't written the log yet, the lookup returns null and the pump is tried again on the next tick. I'd rather fold this into the scanner than have the controller connection push a completion event. The controller only speaks JSON lines over TCP, and the scanner already polls at LogScannerInterval. I take a snapshot of the pumps before the loop because the mediator's handling of the callback may change pump state.

Edge cases. Once a preset is settled, the mediator probably needs to clear TxnIdPreset so the scanner doesn't settle it again. I still need to check that the settling path does this. Tests that leave a preset id behind now matter, because the scanner acts on it. PaymentTests' cleanup must also reset the pump's TxnIdPreset, not just the pump status and the Quota_1 store. Its comment about StartQuota having no case in PumpMediator is out of date and should only say what CreateQuotaTransaction leaves. ClearPresetState calls StopQuota as Execute<PumpLog>. Stopping a quota doesn't give back a pump log, so that call should be Execute<object>.

For the tests, QuotaTests needs the e-invoice setup that InvoiceTests does in its constructor. I'll move that setup into a static Seed that both classes can call, guarded so it runs once. QuotaTests also seeds a contract customer, B90. The customer has a 300000 limit and 50000 already owed in GL2011. The seed adds the transaction type 411 with its entries and a promotion of 200 per litre for payment type 5.

The first test makes a preset of 230000 and asserts that the pump goes to Preset. It checks that the pay log row reads T 5, TrType 411, CalAmt 230000, CustCode B90. The test then plays the controller: it sets the pump back to Ready and writes a 10-litre log for that txnId. It must then see CalAmt 228000, LogId equal to the txnId, and DiscountAmt 2000. The POS must get a successful PumpLogPresetReturn, and the pay log's EINV must eventually be set.

The second test pins down the refusals, in order. A preset with no BritetorInfo gets "Thiếu thông tin định danh". A preset of 260000 against the 250000 left gets "Vượt hạn mức Hợp đồng: số tiền 250000". After both, pump 1 must still be Ready. Responses can arrive across several drains, so the test collects them until it has two before comparing.